The desktop code has accumulated small readability problems that make it harder to read and review. In the PDF/spreadsheet exporter, exception variables in several catch blocks carry an unclear name instead of a conventional one, and a bar-chart height calculation casts a node to a type it probably already has. Elsewhere, object kinds are compared against bare numbers and casts are redundant. I want these spots tidied so their intent is obvious, with no change to what users see in exports, warnings or notifications.

In the exporter, three catch blocks name their exception `existlik`: the one around reading long descriptions for the attribute legend, the one that leaves out the bottom-level pie chart page, and the one around exporting the spreadsheet to PDF. The name says nothing, so I am renaming it to the usual `ex`. Only the identifier changes. The Trace.TraceWarning text, the "Chart left out" notification and the "Error exporting spreadsheet to PDF." message stay word for word the same, and each still includes the exception or its Message. The catch behaviour is also unchanged: the legend's result is returned without the unread long descriptions, chart pages are skipped and the export goes on, or the method returns null.

The bar chart height adds `image_start_height` to the child count times `image_stride_height`, but it first casts `result_vm.pn` to GenericNode_VM to read Children. That cast is probably redundant. Before I drop it, I need to check that the declared type of `pn` exposes Children with the same meaning. If a subclass hides Children with `new`, the member read without the cast could differ. The cast can also throw InvalidCastException when `pn` is not a GenericNode_VM, so I should confirm that no caller depends on that failure. Other files get the same treatment: numeric kind codes become the existing named enum values, and redundant `(Obj)` and `as` casts go away.

This is a behaviour-neutral cleanup, so the main check is that the project still compiles and the exports match what they produce today. A test worth keeping would fix the bar chart height: the larger of the default height and start height plus child count times stride. It could also assert that a failing pie chart page still produces a PDF containing the rows only.